The test media helper can only make clips that have video, with or without a tone. To test that the playout engine handles an item with audio but no video, and then moves on to the next item, tests need a tone-only file. Tests should be able to make audio-only clips with the same helper.

Today `TestMedia.Clip` always adds a lavfi `testsrc` input at 320x180, 25 fps, and always encodes with libx264. The `audio` flag only decides whether the sine input and `-c:a aac` are included. So a silent video clip is possible, but a clip with no video is not. The engine now gives its generated color background and silence a length taken from the probed item duration, so that audio-only and silent items end on their own. A test has to cover both cases, and that needs a tone-only source.

I'll add a `video` parameter that defaults to true, so existing callers keep the same output. When it is false, I drop both the testsrc input and the libx264 options, which leaves only the sine input and `-c:a aac`. Calling with both flags false would give ffmpeg no input at all. Tests shouldn't do that, so I won't guard against it. The output container follows from the name the caller passes, such as `tone.m4a`, so the helper needs no format logic. The new engine theory should check that each kind of item plays, that the next item follows, and that "PLAYLIST FINISHED" is logged within the timeout.